Looking up a component category by name fails because the Name column is ntext, and the database cannot compare ntext for equality. The same problem affects the menu, menu item, menu item category and user lookups. Name lookups should work again, return the first exact match or null, and be case-sensitive.

GetComponentCategoryByComponentName filters with Name == ComponentcategoryName inside the query. That equality goes to the database, and the database rejects it because Name is ntext. The doc comment also says case sensitivity depends on the collation. Changing the column type would be the cleaner fix, but it is a schema change. Pulling the whole table into memory and comparing there would work but costs too much. So I narrow the rows on the server with Name.Contains(name), which the database can evaluate on ntext. Then I call AsEnumerable and pick the first row where Name == name, compared in memory. That in-memory comparison is ordinal, so the match becomes case-sensitive wherever the collation is not. Contains may also pull in partial matches and case variants, and the exact check then drops them.

I apply the same pattern to the menu, menu item and menu item category lookups, and to the user lookup by UserName. I update the comments to match. A test should check that an exact name is found, and that a name differing only in case, or a longer name that contains the query, does not match. A missing name should return null. When names are duplicated, some matching row is returned. Contains probably treats characters like % or _ in the input as wildcards; that still needs a look.